The view model carries leftover clutter. Catch blocks capture exception messages into local variables that are never read, and the review-submission path copies ProductReview into a redundant local before reading it. These locals serve no purpose and obscure intent. The goal is to remove the noise while keeping the current behaviour exactly as it is: errors are still swallowed, and the review text is still sent the same way.

Several catch blocks bind the exception to a variable only to assign its Message to a local `v` that nothing reads. This happens in the handler around OpenAddReviewProductViewAction, and in the photo helper's handlers for FeatureNotSupportedException, PermissionException and Exception. Nothing reads these values, and a reader may wrongly think something is being logged. The send command does something similar: it copies ProductReview into a local StringBuilder, ProductReviews, and reads only that copy when it builds ClientReview. I drop the variable names from the catch clauses and delete the dead assignments. I keep the comments that explain each case, because they still describe what is swallowed. For ClientReview I read ProductReview directly. The copy was only a reference alias, so the null-conditional check and the fallback to an empty string behave the same as before.

I considered routing these exceptions to the log service instead, but that would change behaviour and belongs in a separate task. The same tidy-up pass touches other files: an inlined URL in InsertLogAsync, a redundant int cast, and a header comment. None of them changes behaviour, so nothing else has to change here. A test, if one is wanted, should check that a null or empty ProductReview still yields an empty ClientReview, and that a failed photo capture still returns without throwing.